In the parser's handling of binary operators, "div" and "/" are translated by two separate, nearly identical blocks. They should share one code path, so that both keep emitting the same division expression and the same type checks, and a fix to one cannot miss the other.

Right now the "div" case checks that `value_stack.array[value_stack.top-3].type` equals `value_stack.array[value_stack.top-1].type`, throws "Wrong type" if not, then joins the two operand values with " / " and takes the left operand's type. The "/" case starts with the same type check, and its remaining body probably builds the same " / " string. That means two copies of one translation, which can quietly drift apart.

I plan to put `case "div":` directly under `case "/":` as a stacked label with no body, and delete the separate "div" block after the "%" case. C# allows empty stacked labels, so there is no fall-through issue. I still need to confirm that the "/" body really emits " / " and sets `yyval.type` the way the old "div" block did. Otherwise the change would alter what "div" produces. Tests should check that "a div b" and "a / b" give identical output and types, and that mismatched operand types still throw "Wrong type" for "div".